The Planned and Unplanned water supply interruption figures in the ESC monthly report are always identical, because both count every mapped defect type. Each split should count only the defect types mapped to it, so the planned/unplanned breakdown is meaningful.

Right now the indicator calls Calculate twice, once with "Planned" and once with "Unplanned". Inside, it builds defectTypeOperator from ReportHelper.GetCriteriaOperator(mappingCollection, mappingInfo) without the split name. So both passes filter on the same union of mapped defect types, and the comment even admits the two splits yield identical figures. The X-hours indicator has the same flaw. It rebuilds the operator per threshold and split, yet still ignores the split.

The fix is to pass splitName into GetCriteriaOperator so it selects only the mappings whose split matches. That helper, and probably its other callers, need a look to confirm it supports the extra argument. Filtering per split beats post-filtering results, because the null case already handles a split with no mappings: every month reports 0. Both indicators need the same change, and the comments must stop claiming identical output. A test should map "Valve renewal" to Planned and "Main break" to Unplanned. It should then assert that each split's details contain only its own defect, for the count indicator and for one threshold of the hours indicator.